Diff argument strings written with the custom external programs' placeholders (%1, %t1, %2, %t2) are passed to the diff tool unchanged. Only the %LEFT_PATH%-style tokens are substituted today. Users who set up a diff tool with the familiar legend should get the two files and their captions filled in, just as with the named placeholders.

Today ReplaceDiffArgs returns an empty string early for input it rejects, which is probably null or empty. Otherwise it runs four ReplaceNoCase passes for DIFF_ARG_LEFT_PATH, DIFF_ARG_LEFT_LABEL, DIFF_ARG_RIGHT_PATH and DIFF_ARG_RIGHT_LABEL. Nothing handles %1, %2, %t1 or %t2, so an argument line written in the custom programs' legend reaches the external tool with those literal tokens. I want both conventions to work, so I'll substitute the short tokens first and then feed that result into the existing case-insensitive passes. Those passes stay as they are.

I'll use plain ordinal Replace for the short tokens rather than ReplaceNoCase, since the legend gives them in a fixed form. I'll do the captions first and then the paths. "%1" doesn't appear inside "%t1", so the order is mainly for clarity. The doc comment should list the new tokens too. A test should pin the default legend: "\"%1\" \"%2\" %t1 %t2" with "/a", "A", "/b", "B" should become "\"/a\" \"/b\" A B". That checks that each token maps to the correct file or caption and that quoting is kept.